Two data-loss problems in the CDE folder structure need fixing. When a child that has not been saved yet is renamed to a name a sibling already uses, both end up with the same path segment. It should get a numbered name instead, as happens elsewhere.

When two linked documents share a name, the second one's HTML file overwrites the first. Each document should keep its own file.

Also, a document whose text contains "</script>" breaks its own HTML file. The stored data has to read back intact.

In the path-segment rename, when the directory does not exist yet, the code just assigns `PathSegment` and returns. It never checks the parent's other children. So `GetOrCreateChild("wall-1", "Window", ...)` leaves "wall-1" with the same segment as the real "Window" sibling, and both map to one folder on save. I'll reuse the numbering the method already applies further down. I take the name part and count from `GetNameAndCount`, default the count to 1, and keep bumping to `name(n)` while any other child of `Parent` (compared by reference, case-insensitive) holds that segment. With the count starting at 1 and incremented before use, the first numbered name is `Window(2)`, and the test pins exactly that.

In `SetLinkedDocuments`, the file path comes from the document name only. Two documents called "Sheet" get the same `.html` path, and the later write replaces the earlier file. I'll probe `name(i).html` while a file exists at the candidate path and that path is not the current document's own `existing.FilePath`. This way a document keeps its own file on re-save. The existing move logic then handles a document whose path changes.

The HTML embeds the serialized document inside a script block. Plain JSON leaves `<` and `>` alone, so a description like "Fire rating </script>" ends the block early. Setting `StringEscapeHandling.EscapeHtml` on the serializer escapes those characters. It is simpler than hand-escaping each field, and the JSON still reads back unchanged.

The test should add a duplicate-named document and expect three documents back, not two. It should put "</script>" in a description and still compare equal after reading. It should also pin the rename-collision numbering.